The client's log file names hard-code a backslash between the per-area folder and the file name, for example SpaceManager\SpaceManager.log. On a system whose separator is not a backslash, each log lands as one oddly named file instead of inside its folder. Logs should go under the proper per-area subfolder whatever the platform.

SeriLogInterfacer keeps six relative log names as const strings: SpaceManager, Hub, Share, TotalFailure, Ui and InstallationManager, each written as a verbatim literal with a backslash. Windows reads that backslash as a directory separator. Elsewhere it is an ordinary character, so the "folder" becomes part of a flat file name under the logs location. The likely aim is to run these classes under tests away from Windows, and the new client tests are probably part of that. I will build each name with Path.Combine(folder, file). That result is not a compile-time constant, so the fields have to become static readonly. Writing "/" by hand would also work, but Path.Combine keeps the native separator on every platform, and Windows output stays exactly the same.

There may be a snag. Anything that used these names as constants, such as attribute arguments, default parameter values or switch labels, would stop compiling. They are private, so I only need to look inside this class. I should also check how the class joins them with logsLocation and LogFolder, in case a string concatenation adds another backslash somewhere. A test should build the interfacer on a temporary folder, write to each log, and assert that the files exist at the expected subfolder paths.